In the rank-updating comparison loop, both branches declare the integer `l` on one line and assign it on the next. This separation is noise and makes the small branches harder to read. The wanted result is tidier code that behaves exactly as before.

Inside the loop, when `Conversion.Val(p[i, 1])` is less than `Conversion.Val(p[b, 1])`, the code bumps the rank held in `p[i, 2]`. Otherwise it bumps the one in `p[b, 2]`. Each branch declares `int l`, then on the next line sets it to the rounded `Val` of the rank plus one, then writes it back with `Conversion.Str`. A separate declaration gains nothing here, because `l` is assigned right away and used once. I will declare and initialize `l` in a single statement in both branches.

I am keeping `l` as a local in each branch rather than inlining it into the `Str` call. The existing comment about `Str` adding a leading space sits next to that assignment and still reads naturally. The rounding and the `Str`/`Val` round trip stay exactly as they are, so the strings written into `p` do not change. Nothing else needs to change. Any existing test of the ranking output should pass unchanged, since this is purely a style cleanup.